The auction panel still reads card and player values through the older property enums. It uses PlayerCardsProperty for a card's level, half-length portrait and position type, and EntityAttribute.ATTRIBUTE_NOCODE_YB for the player's ingot balance. Other panels and GuiMgr are moving to one shared set of property keys. This panel should follow, so the old keys can be retired without breaking the build and auction cards don't read the wrong slot. The panel should look and behave exactly as before: the star bar, the portrait, the position, and the bid-button and confirm checks.

The auction panel fills a card slot from the card's data property bag. It reads the level through PlayerCardsProperty.ePCP_Level and divides it by 5.0 for progressCardBar, so level 3 gives 0.6. It gets the half-body texture path from ePCP_HeadIcon and casts ePCP_StationType to ePlayerCardsBigStations to choose the position display. Separately, the bid preview and three confirm handlers read the main player's ingots through EntityAttribute.ATTRIBUTE_NOCODE_YB from itfBaseProperty. The preview enables imageBtnConfirm only when that balance is strictly greater than curMaxPrice + curPlayerOnce. The confirm handlers put the balance in mPayGold.

The problem is that these indices come from enums the rest of the client is leaving. GuiMgr already reads a player card's name, club, picture, position and star level through ePlayerCardsDataProperty. AdvancedPanel and ActivityPanel are moving to eCardsBaseProperty, ePlayerCardsDataProperty, eEquipCardsDataProperty and eItemDataProperty. If the auction panel keeps the old keys, it either stops compiling once they are removed, or it keeps a second numbering scheme that can drift from what the property bags actually store. Drift like that would quietly show the wrong portrait or star count.

I'll map each old key to its counterpart in the shared scheme: ePCP_Level to ePlayerCardsDataProperty.STAR_LEVEL, ePCP_HeadIcon to PIC, ePCP_StationType to GOOD_LOC, and the ingot attribute to eRoleBaseProperty.RMB. The card mappings match what GuiMgr uses for the same widgets: the half texture, the big-station switch and the star slider divided by 5. That gives the auction card the same source of truth as the shared card renderer. I considered keeping the old enums as aliases whose values point at the new slots. That would leave two names for one slot and keep the retirement from finishing, so I prefer direct replacement.

One thing needs a check. The old key is called "level", but the comment and the divide-by-5 slider show it is a star rating out of five. That is why STAR_LEVEL fits and not some experience level. Also, GOOD_LOC has to use the same numbering as ePlayerCardsBigStations, because the value is cast straight into it. GuiMgr does the same cast, which reassures me, but I still want to confirm it. RMB should be the premium currency the old YB attribute held. Otherwise every bid check moves to the wrong balance.

The surrounding logic stays as it is. The strict comparison, the 5.0f divisor and the label handling don't change; only the keys do. All three confirm handlers read the balance identically, so I'll update all three together so none of them still uses the old attribute. After that I'll search the rest of this panel, and other panels not yet converted, for leftover PlayerCardsProperty or EntityAttribute uses. Those enums can be dropped only once nothing refers to them.

A test should fill a player card's data property with a known star level, picture path and good-location value, then check that the auction slot shows a 0.6 slider for 3 stars, loads the given portrait and picks the matching position branch. For the bid button, it should set the player's RMB below, equal to and above curMaxPrice + curPlayerOnce, and confirm the button is enabled only in the last case. It should also check that each confirm handler's mPayGold equals the RMB value set.